In the print log definition dialog, the options' row-limit box allows values up to 65535. When a user enters a limit above 32767 and confirms, the value saved with the log definition does not come back as what was entered. Any value the box accepts should be stored unchanged, so a large row limit set in the options is the one the log actually uses.

The options dialog's maxRowCountNumericUpDown goes up to 65535, and the value ends up in the definition's log.maxRowInOneFile. Values above 32767 are probably going through a signed 16-bit step somewhere between the control's decimal Value and that field. I still need to trace that path, through the options dialog, the log list dialog's okButton and the log manager. Clamping the control to 32767 would hide the problem and take away a range the UI already offers. The real requirement is that the stored value keeps all 16 bits as unsigned, so I'd fix the conversion rather than the limit.

The regression test should go through the UI as a user does. It opens the log dialog from the data ribbon's logButton. It waits for the first paint of logListDataGridView, because Mono selects the new-entry row again at that point and would otherwise undo the edit. Then it sets a caption, opens the options with optioneButton, enters 40000 and confirms both dialogs. It asserts there is exactly one log whose maxRowInOneFile, read as ushort, equals 40000. That way the check holds whether the field is declared signed or unsigned, as long as the bits are kept. 40000 is above 32767 and below 65535, which is the range that matters.